Some code paths still carry casts and temporary names that do nothing, such as an int cast to nint, a handle cast back to int just to compare it, and a local constant used once. I want them gone so the code reads plainly, without any change in behaviour.

While parsing the start-up arguments, the code turns the number after the switch into an int and casts it to nint before storing it in option, which is probably an nint. In preview mode it then casts option back to int to compare it with 65552. Both casts are redundant because int widens implicitly to nint. At that point option has just been set from val, so comparing the untruncated nint with 65552 gives the same result as before. Separately, the process-closing helper declares a local const WM_CLOSE only to pass it once to SendMessage. I inline the cast enum value instead of promoting the constant to a shared field, because nothing else needs that name here.

Nothing outside these methods depends on these locals, so no other code has to change. A test should check several things: a preview switch with 65552 still swaps in GetDesktopWindow() and sets isWallpaper; any other preview handle is stored unchanged; an argument that is not a number still returns false; and closing a running instance still delivers WM_CLOSE to its main window.